The tab leaderboard in online play has two gaps. Its "Space: times / points" hint stays in English whatever language the player has picked, even when the language file translates that line. Player names on it also do nothing when clicked. The names should act like links: clicking one should open that player's Steam profile in the Steam overlay, and the link should be underlined while the pointer is over it. The hint should follow the chosen language like the rest of the UI does. Both are part of the expected online experience.

Today the component that is meant to open Steam profiles from text, TMPOpenSteamProfile, has empty bodies for Start, OnPointerClick, SetHover and the pointer move, enter and exit handlers. It never looks at its text or reacts to a click. The code that builds the tab leaderboard creates SwitchTooltip with the fixed English string "Space: times / points" and attaches nothing to translate it. Each row's player_name gets no click handling at all. So the English hint and the dead names come straight from how the tab is built and from the empty component.

For translation I want to attach the existing Localization_SpaceSwitchLeaderboard component to the tab and point its toolTip at SwitchTooltip. That is better than setting translated text by hand, because it reuses the path the language setting already drives. The end-round tooltips panel has the same gap for the "Hold Tab: leaderboard" hint, so I'll give it a Localization_PodiumTabToolTip with its own TabToolTip text.

For the names, the text looks like "<link=76561190000000002>Bob</link>", so the Steam ID travels in the TMP link ID. I still need to check where the row text is formatted with that link. Reading the ID from the link is sturdier than mapping a row index back to a player, since rows page and re-sort. In the component, Start caches the TMP_Text. OnPointerClick uses TMP_TextUtilities.FindIntersectingLink at the mouse position and calls SteamFriends.OpenUserOverlay with "steamid" only when a link is hit and its ID parses as a ulong. That way a miss (-1) or a malformed ID does nothing. Each row's player_name gets a TMPOpenSteamProfile added in the builder.

Hover underlining needs some care. OnPointerMove stores the event data and sets the hover state from whether a link is under the pointer, and OnPointerEnter just forwards to it. OnPointerExit clears the stored event data and turns hover off. SetHover returns early when the state hasn't changed. It adds or removes Underline with bitwise operations, so any other font styles on the text are kept.

The test sets things up end to end. It writes a Dutch CSV that translates the hint and picks that language in settings. Then it goes online, joins Bob's lobby, feeds a result so the leaderboard has one entry, and presses Tab. It should assert that the screen shows the translated SwitchTooltip and the linked name. Then it clicks Name while capturing console output and expects "Steam overlay: steamid 76561190000000002". The SteamFriends in the test setup probably prints that line. Finally it checks that Bob's name text ends up underlined. Because this test joins a lobby hosted by another player, Dispose should also clear ZeepkistNetwork.Lobbies next to Levels, so lobbies from one test don't carry into the next.